The Android inner printer adapter builds its ESC/POS byte sequences from fields named i, h, k and j. Nobody can tell from those names which printer command each one sends, so the image-printing code and the after-image reset are hard to read and easy to get wrong. The printer commands should carry names that say what they do, and printed output must stay exactly the same.

When the adapter prints an image, it first appends the bytes in i and then loops over the height in bands of 24 dots. For each band it appends h, followed by the width split into low and high bytes. Later, when the connection's AfterImage flag is set, it clears the flag and writes k and j once. From this usage, i probably sets the line spacing to 24 dots and h selects bit-image mode. The comment says only that the k and j bytes are sent once after PrintImageWithText and the flag cleared, so k is probably a line-spacing-30 command and j a line feed. I'll name them SetLineSpacing_24_Command, SelectBitImageModeCommand, SetLineSpacing_30_Command and FeedLineCommand. I'll also rewrite the comment so it describes the bytes by meaning instead of by letter.

The class also stops being partial. The fields are probably declared in a separate partial file, so that file needs reworking too: the renamed fields have to be declared on this class itself, and the other file has to be merged in or removed. I still need to check whether anything else refers to the old names. The byte values must not change. A useful test would capture the bytes written for a small image, and for a write after an image, and compare them with the output before the rename.